When the launcher runs under mono on Linux or macOS, handing the launch message to an already-running client over the named pipe ends in an exception, even though the message has already arrived. The hand-off should finish cleanly on every platform, not only on Windows.

The pipe-sending method waits for a connection, writes the message, and flushes. It then calls `_pipeStream.WaitForPipeDrain()` in the try block and again in the finally block. That method is only supported on Windows. Under mono elsewhere it throws after the data has already gone through. Because the finally call runs on every path, this throw replaces a successful send and also hides any earlier error. I'll put both calls behind `RuntimeInformation.IsOSPlatform(OSPlatform.Windows)`, which needs `System.Runtime.InteropServices`. I'll also leave a comment in the finally block saying why.

I could catch `PlatformNotSupportedException` around the drain instead. That still throws for nothing on every send, and it could swallow real failures, so an explicit platform check reads more clearly. On Windows the behaviour stays exactly as it is. The mono-driven launcher tests should cover a launch that reaches the running client end to end without the launcher failing.